When a TwoStateBlock turns solid, its check for entities overlapping it is wrong. It misses entities that really overlap the block and flags entities that do not. Overlap detection should match the actual collider areas, so that entities caught inside the block are handled reliably.

The loop over `entities` builds two Rect2 values and tests them with `Intersects`. Both are built badly. The block's rect starts at `GlobalPosition` and uses only half the RectangleShape2D size. The entity's rect also starts at its `GlobalPosition`, with the full size. A Rect2 takes its first argument as the top-left corner, but these global positions are probably the centres of centred sprites and shapes. So both rects sit shifted down and right by half their size, and the block's rect is also only a quarter of its real area. The overlap test therefore gives wrong results in both directions.

The fix is to build each rect from its position minus half the shape size, with the full size as the extent. I want the block and the entity treated the same way so the two stay consistent. Any collider offset from the node, and any scaling, would still break this; that assumption needs a look. `Intersects` here ignores bare edge contact by default, so an entity standing flush against the block should not count as overlapping. A test should place an entity partly inside the block and check that it is detected. It should also place one just outside and check that it is not.